When a system panel (arena, limit arena, and so on) is closed by its own close or back button, the main scene UI manager still remembers the opening order. Later, opening another system or going back can reopen a stale panel that the player already left. Once the player is back on the main screen, the old system history should be dropped.

The manager keeps _exclusivePanelList as a stack of exclusive panels. When an exclusive panel is opened and a different one sits on top, the code acts on that top entry. OpenPreSystem assumes the last entry is the one on screen: it closes it and reopens the entry before it. All of this only holds if every close goes through the manager. Some panels have their own closeBtn, btnBack or home button, which close the panel directly. The list is then left full, so a later open or back reacts to panels that are no longer shown.

I plan to check this lazily at the two entry points instead of hooking every panel's close path. If the top entry's panel, found through UIManager.GetPanel, is missing or not IsOpened, the player must be back on the main screen, so I clear the whole list. An empty list needs no check. A test should open a system, close it by its own button, then open another system or call back, and confirm no earlier panel reappears.